Book-list queries use inconsistent names for the search operators and search keys. The same "equals" operator is spelled 等于, eq, equal or EQUAL_TO depending on the module, and "like" is spelled Like or like. Subject, grade and term keys also vary between Subject/subjectId and similar forms. This makes the book-list request code hard to read and easy to get wrong. Each module should use one consistent, readable set of names for these conditions. The filters each screen sends to the server (status, subject, grade, term, recent use and share scope) must not change.

This method builds a GetAllBookListReq for the courseware book picker. It always adds a Status condition with value "1" and the operator OperatorEnum.等于. It adds Subject, Grade and Term conditions using OperatorEnum.Like whenever subjectid, gradeid or termid is non-empty. When not querying everything, it adds IsRecent with "1" or "0" depending on isUsed. For the share range, it adds either CreateUser set to the current user's account when sharerange is "1", or Sharerange set to "9" for any value other than "all". Every one of these conditions gets its key and operator strings from EnumToString on the enum members.

The problem is naming, not behaviour. Other view models that build the same request spell the operators eq, equal, like, IN and EQUAL_TO, and spell the keys ShareRange, subjectId, CreateorId and so on. Here the equality operator is a Chinese identifier. The operator and key enums are being normalised to one PascalCase vocabulary: Equal, FuzzyMatch and In for operators, and SubjectId, GradeId, TermId and Sharerange for keys. Once that happens, the old member names stop compiling, so every caller has to move over together. That includes this method and the LearnToPractice, TeacherCenter and other Courseware view models.

In this method that means 等于 becomes Equal and Like becomes FuzzyMatch. Subject, Grade and Term become SubjectId, GradeId and TermId. Status, IsRecent, CreateUser and Sharerange keep their names here, so those keys stay as they are. I could leave the old members in as aliases, for example with [Obsolete], to keep the change small. But the point is to get one spelling per concept, and aliases would let the drift come back. A compile-time rename across all callers is cleaner.

The real risk is the wire format. EnumToString presumably produces the string the server actually matches on, probably through an attribute or description on each member. That probably means Like and FuzzyMatch have to produce the same operator string, and Subject and SubjectId the same key. The same goes for the merged "equals" spellings. If any of them relied on the member name rather than an attribute, the server would quietly get a different key or operator and return unfiltered or empty lists. I need to check how EnumToString resolves its text and confirm each renamed member keeps its old string. This matters most where several old spellings (等于, eq, equal, EQUAL_TO) collapse into one Equal: they have to have meant the same server operator. Otherwise one caller's semantics changes.

Nothing else in this method's logic changes. The isMy handling, the isAll/isUsed branch and the sharerange branches keep the same conditions and values; only the enum members referenced change. Beyond this file, every other reference to the old member names needs updating, including ones in files I have not reviewed yet. The build will point to them. Other SearchKeyEnum members that keep lowercase names, such as schoolNumber and dataScope, are untouched by this step.

A test should call EnumToString on each operator and key member used here and compare the result against the literal strings the server API expects. Those members are Equal, FuzzyMatch, SubjectId, GradeId, TermId, Status, IsRecent, CreateUser and Sharerange. A second test should build the request for a representative input, with subject, grade and term set, isUsed true and sharerange "2". It should then assert that the searchConditionList contents, meaning keys, values and operators in order, are exactly what the method produced before the rename.